In the config screen code, the local variable that holds the TextMeshProUGUI component of the "FooterText" object is named `get_caption`. The name reads like a getter call or an action, not a text label, and it does not match the object it refers to. That makes the footer-caption logic harder to follow for anyone editing the config screen. The variable should be renamed, in both places it is declared, to something that plainly names the footer text label. Behaviour must stay exactly the same: the footer is cleared on setup and shows a description when each option is selected.

Right now the config screen looks up the "FooterText" GameObject twice and stores its TextMeshProUGUI component in a local called `get_caption`. The first time is in the setup code, just after the Footer's TweenDispControl is told to display, where the text is cleared to an empty string. The second time is in the `OnButtonSelected` override, where a switch on the selected object's name assigns a localized description from SystemMessageDataManager.GetMessage. The cases cover BGMVolume, VoiceVolume, SEVolume, SystemVolume, BGMAutoControll, the character mute buttons, TextDispSpeed, WindowAlpha, TextAutoSpeed, SkipMode, StopSkipOnSelect, LanguageSelect, DecideButtonSwap, Resolution, FullScreen and AutoSave. The default case clears the text.

The problem is the name only. `get_caption` looks like a verb phrase or a property accessor, so on a quick read a line like `get_caption.text = ...` seems to be assigning through some getter. In fact it is a reference to the footer label. Naming the local after the scene object it wraps, `footer_text`, makes the link to "FooterText" obvious. It also matches the snake_case style already used for locals here, such as `language_select`.

I'll rename the local in both methods and change every use. Both declarations are method-scoped, so there is no shared field and no outside reference to update. Since both are locals, nothing outside these methods can depend on the name. I considered two alternatives: caching the component in a field, or pulling the repeated `GameObject.Find("FooterText")` lookup into a helper. Either would change structure and lifecycle, for example when the lookup runs and whether it can go stale, and that is more than this task asks for. A simple rename keeps the risk close to zero. The `GameObject.Find` calls stay as they are.

I need to be careful about the edge cases of a mechanical rename. Every assignment in the switch, including the default branch and the shared mute-chara branch covering the grouped character buttons, has to point at the new name, otherwise the build fails. I also need to make sure `footer_text` does not shadow or clash with an existing field or local in either method. From what I can see of the scope, it probably does not, but the compiler will confirm it. The string literal "FooterText" and the message labels must not change, because they are the actual runtime keys. The case labels, including the odd spelling "BGMAutoControll", must also stay exactly as they are, since they have to match GameObject names in the scene.

Nothing else needs to change. The Japanese comments describing the footer display and the override for showing descriptions are still accurate. No serialized fields are involved, so Unity scene or prefab data is unaffected.

As for testing, the behaviour should be identical, so a test would check that opening the config screen leaves the footer text empty. It would also check that selecting each listed control sets the footer to the message for the matching label. For example, selecting "LanguageSelect" should show the CONFIG_CAP_LANG_SEL text, and selecting an unlisted object should clear the text. In practice, a clean compile plus a manual pass through the config screen, moving the selection across options, should be enough to confirm nothing regressed.